Many simple getters in the design server classes copy a field or call result into a throwaway local (returnable, retVal and similar) before returning it. The extra variable adds clutter and hides how trivial the accessors are. These methods should return their values directly, with behaviour left exactly as it is.

In this class, getVector stores getDirection() in a local named returnable and returns it. getTopoProxy does the same with topologyProxy, getTopoMember with topologyMember, and getWorkspace copies workspace into retVal. None of these locals is used for anything else. The pattern repeats across sibling producers that have the same accessors, such as the axis, plane, face and sketch classes, so I'll clean them up together and keep the style consistent. Returning the expression directly is the obvious fix. Inlining alone is enough. Turning the getters into properties would change the public surface that callers and the JavaFlags-annotated methods depend on.

Because every local holds exactly the value it is initialised with, evaluation order and null handling stay the same. getVector still calls getDirection once, and a null field is still returned as null. No signatures change, so callers need no edits. There is no new behaviour to test. The existing tests only need to keep passing, and perhaps one quick check that getVector still matches getDirection.